The Optimize menu's intersection cycle length tool and the reports need each signal's natural cycle. That is the shortest practical cycle at which the signal's optimized splits keep every movement at or below a v/c of 0.9. Today nothing works that value out for a signal, or for every signal at once. Working it out must not disturb the signal's current cycle, splits or offsets; it only records the natural cycle on the timing plan. When no cycle in the usual range meets the target, the cycle with the lowest v/c should be used, so that the tool always has a sensible answer.

This network file already covers the Optimize menu's offset and clustering tools: delay under offsets, offset optimization, coordinatability and zone partitioning. It has nothing that fills timePlanScenario.mNaturalCycle. The intersection cycle length command (cycleOptClick) and the reports need that value. I plan to add CalcNatCycs(nodeId) here as a method on SynNetwork. It takes a single node id or CommonConstants.ALL_NODES, which matches how the other network tools are addressed.

For the search I want the answer to agree with what the user will actually get. So rather than using a closed-form estimate, I run the real split optimizer. For each candidate cycle I call tp.OptimizeSplits(c) and read tp.findMaxVC(). The candidates start at the plan's MinimumCycle() rounded up to a 5 s step, but never below 40 s, and go up to 150 s. All values are in tenths, so the bounds are 400 and 1500 with a step of 50. I expose these bounds and the 0.9 target as public constants so a test can check against the same numbers. The first cycle whose max v/c is at or below 0.9 is the natural cycle. If no cycle qualifies, I keep the cycle with the lowest v/c. The comparison is strict with a small epsilon, so on near-ties the shorter cycle wins. The loop's upper bound is Math.Max(start, max), so even a plan whose minimum cycle exceeds 150 s is evaluated once and still gets an answer.

Side effects are the main concern. OptimizeSplits rewrites the phases, and it probably also sets mTimePlanCycle to the cycle it is given. Before searching, I snapshot every CorePhase up to CoreTimePlan.MAX_PHASE_ID, recording fmaxSplit, mPhaseOffset and mExtendedSplit, and I save the cycle. Afterwards I restore all of them. The only lasting change is then mNaturalCycle. Other derived state that OptimizeSplits may touch is worth a look, but these fields are the ones the timing is built from.

For ALL_NODES I skip non-signals and signals without a plan. I also process a shared plan only once, from the node listed first in tp.FNodeIDs, so that grouped intersections are not searched repeatedly. A single-node call handles whatever plan that signal has. Wiring cycleOptClick to apply the splits at mNaturalCycle, and the reports' use of the value, still need checking against their callers.

The test should build a small arterial and load one through movement heavily. After calling CalcNatCycs on the middle signal, it should assert that the cycle and a phase split are unchanged. It should then pin the definition from both sides: one step below the natural cycle, the optimized v/c must exceed the target, and at the natural cycle it must not. Finally it should confirm that optimizing at the natural cycle sets the plan's cycle to that value.